The FBX importer applies the 0.01 unit scale, which turns 100 file units into 1 Unity unit, as a literal at each place that converts positions: mesh vertices, joint offsets from the bind matrix, and animated local translations. These copies must stay in step or meshes, skeletons and animations end up at different scales. The scale should live in one place that all of these conversions share.

Right now the animated joint position comes from the LocalTranslation curve node for the current animation. That value is evaluated with GetTransformation(frame) and multiplied by a hardcoded 0.01f. The comment even says it uses the same scale as mesh positions. The same 0.01f appears in the vertex conversion and in AssignJoint, where translation elements 12 to 14 of transformLink become localOffset and globalPosition. The fallback branch uses localOffset, which is already scaled, so it stays consistent only as long as all three literals agree.

I'll replace each literal with a single FBXModel.ScaleFactor. I'm not adding per-call parameters, because the scale is a property of the import as a whole. I should check the rest of the project for other 0.01 multipliers on positions so none are missed. A test should import a skinned, animated model and check two things: that an unanimated joint's position equals its bind offset, and that vertices and the animated translation at frame zero line up at the same scale.